The field page's scrolling code no longer fits the position model it drives. The position model now has an explicit "position is changing" state that covers more than manual drags, update calls that take a mode instead of a bare forced/not-forced flag, and token merging that hands back a source rather than a token. The home button, scroll replacement, forced and unforced position updates, and cancellable scrolls should all keep working exactly as they do now, on top of that model.

Right now the page calls `_layout.Position.EnterDrag()` in two places. One is the `HomeButtonClick` handler, just before `ScrollAsync` toward the city position. The other is the path where an existing `_scrollCts` is cancelled because a new scroll replaces it. The position updates pass a `bool isForced` straight into `Position.Update`. The single-argument private `Vector` overload always passes `false`. In the scroll routine, `timeoutCt.Merge(immediateCt)` is assigned directly back to the token.

The position model now describes the state more generally, as "position changing", and not only as dragging. I swap both calls to `EnterPositionChanging()`. The existing comment still explains why it runs before scrolling home. For updates I map the flag at the call site: `true` becomes `UpdateMode.ForceDifference` and `false` becomes `UpdateMode.Difference`. I keep the public `UpdatePosition(PositionIndex, bool)` signature so callers elsewhere don't have to change. For the `Vector` overload that always passed `false`, I lean on the mode parameter's default. I still need to confirm that this default really is `Difference`, otherwise unforced updates quietly change behaviour. `Merge` now returns a source, so I take its `.Token`, and that needs the `SystemAsync` namespace. Whether that linked source should also be disposed after the scroll tasks finish is probably worth a look.

Tests should pin down three things. A forced update reaches the model as `ForceDifference` and an unforced one as `Difference`. The home button enters the changing state before it scrolls. Passing a non-default `immediateCt` still cancels the scroll the same way a timeout does.